When a dialogue ends the moment it starts, because no visualizer is assigned or the dialogue has no lines, the dialogue manager does not seem to return cleanly to idle. A later dialogue should still start and show its text.

The existing tests cover dialogues that play through and finish, after which IsPlaying reports false. The early-exit paths are not tested: PlayDialogue with visualizer set to null, and PlayDialogue with an empty dialogue. My guess is that PlayDialogue marks itself busy, or starts its routine, before it checks these cases, then returns without clearing that state. If so, IsPlaying stays true, or the next call is refused as a dialogue already running. The fix belongs in the manager. Those early returns should leave the same state a normal finish leaves, with no special handling at call sites.

The new test in DialogueTests follows the real sequence. It plays a line with no visualizer and asserts IsPlaying is false. It restores vis, plays an empty Dialogue() and asserts false again. Then it plays a "Next" line, runs the engine for 0.5 seconds and checks vis.dialogueText.text. That last check matters most. IsPlaying being false is not enough, because the manager must also render the next dialogue.